Any user who can call the expense attachment endpoint can open the attachment of any expense by its id. Operators should only see attachments on their own expenses. Finance and the legacy admin and host roles should still see every attachment.

Today `VerAdjunto` passes the route id straight to `_tms.GetAdjuntoAsync(id)` and returns `NotFound` only when nothing comes back. It never checks who is asking, so the result depends only on the id. I want the lookup itself to be scoped. I check the caller's roles against `ApiKeyClaimsTransformation.RolFinanzas`, `RolLegacyAdmin` and `RolLegacyHost`. Admins get a null operator filter. Everyone else gets the operator resolved through `_tms.OperadorDeUsuarioAsync(Usuario)`. Filtering in the query, instead of loading the attachment and comparing owners afterwards, means an expense that belongs to someone else falls into the existing `NotFound` path. Its existence is not revealed, and no second check is needed.

I still need to confirm that the service accepts the extra argument. I also need to see how it treats a null operator. A non-admin user with no linked operator must not end up treated like an admin. Tests should cover four cases: an operator gets their own attachment, an operator gets 404 for another operator's attachment, each admin role gets any attachment, and a user with no operator gets nothing.